The rules for when a recording stops on its own sit inline in the recording-options model. The one-off stop timer from the float toolbar and the AutoStopRecord setting (never, after a time, at a file size) cannot be exercised without running a recording. The auto-cut checks in the record manager are a separate inline copy of similar logic. The wanted result is that stop and split rules behave exactly as today but can be checked on their own. This model should also build cleanly against the current message box helper and the shared region-mode and audio-input enums.

Right now OnRecRecording decides auto-stop inline, and only for recordings that are not created by a schedule task or follow rule. If IsAutoStopRecording is set, it compares RecTime with RecorderTime. Otherwise it switches on AutoStopRecord. Case 1 compares RecTime with AutoStopTime. Case 2 converts RecDataSize to megabytes with FileSizeFormatter.FormatMByteFromByte and compares that with AutoStopFileSize. Every comparison is >=. Each branch sets RecordManager.IsOnStopTime and writes its own log line. Because the rule is tangled with AppSettings, RecordManager and logging, I can't check it without driving a real recording.

I'll move the decision into a static ReachedAutoStop on AutoStopModel. That class is currently empty and already sits in the AutoStop namespace. The method takes plain values: the timer flag, timer seconds, mode, seconds, megabytes, elapsed seconds and bytes. The caller keeps the side effects, which are setting IsOnStopTime and logging. A companion ReachedAutoCut does the same job for the record manager's split logic, switching on AutoCutRecordOption. I prefer pure static functions over an instance service on the model, because the model already reads AppSettings directly and nothing needs to be injected. The result is a single condition, and the caller writes one combined log line with the elapsed time, the size and all the relevant settings. That loses the three distinct messages, but the new line records more context than the old ones did.

The semantics must match exactly. The timer wins even when AutoStopRecord is 1 or 2. Mode 0 and any unknown value return false. The size comparison still goes through the same megabyte conversion. In the record manager, the time branch compared nowSecond with AutoCutTime * 60, and the size branch compared megabytes with AutoCutFileSize. Both branches now call ReachedAutoCut with AppSettings.AutoCutRecord. Each one therefore only fires if the mode matches. I need to check that those branches are already selected by that same setting, or a split could silently stop happening.

Other edits are needed just to compile in this file. MessageBoxDialogHelper.Show now takes the "don't show again" state by ref rather than out, so the no-space prompt, game-mode warning and run-as-admin prompt all change to ref. With ref, the initial value now flows into the dialog. Here it is false everywhere. In the view-model file, though, alwaysUse starts as true, so I should look at whether that checkbox now opens pre-checked. Schedule tasks and follow rules now compare against RecordModel.SupportedRegionMode.Hide and enumAudioInput.None in place of their own enum types. The webcam and audio handling around them keeps the same structure.

Several usings appear to be unused: Behavior, the Oss and RecCloud cloud services, ViewModels, Web, and WindowsAPICodePack.Shell. I'll drop them and let the compiler confirm nothing in this file still needs them. The same helper rename touches the view model, other enum renames touch the view model and the record manager, and those follow along.

Tests should pin down ReachedAutoStop. With the timer on, it returns true at exactly stopTimerSeconds and false one second before, whatever the mode. Mode 1 is true at exactly autoStopSeconds. Mode 2 is true once the converted megabytes reach the limit and false below it. Modes 0 and an out-of-range value are always false. For ReachedAutoCut, StopByTimer should be true at autoCutMinutes * 60 seconds and not one second earlier. StopBySize should follow the megabyte threshold. None should never fire, even with huge inputs.